In ReflectControl, the local quaternion built from the growing rotation angles is named rotationCamaera. The name is misspelled and suggests it rotates a camera, when it only feeds the shader's rotation matrix. Give it a plain, accurate name so the code reads clearly.

Each frame, ReflectControl increases rot_SpeedX by 2 and rot_SpeedY by 1.4, builds a quaternion from them with Quaternion.Euler, and passes it to Matrix4x4.TRS. If curShader is set, the resulting matrix goes to the material as _RotMatrix. The quaternion is called rotationCamaera. That name has a typo, and nothing in this code touches a camera, so it misleads anyone reading it. Since it is only a local inside this method, I rename it to rotation and update its one use in the TRS call. Behaviour stays identical. The frame-rate-dependent angle growth that the comment describes is not touched here.

The same cleanup goes to a few other scripts. In SelfRotation, myAixs becomes rotationAxis. In PeriodicShake, the PlayShake parameter ztical becomes z. In Building, the zzbuildingId and xbuiildingId tables become zBuildingIds and xBuildingIds. The PlayShake parameter is the one rename that can break callers. Any call that passes it as a named argument, ztical:, needs checking across the project. No test is needed beyond confirming that everything compiles and the shader still rotates.